The helpers that pull a bare table or column name out of a SQL fragment use misleading local variable names, `blockTable` and `setClause`. They read like leftovers from other code and make the helpers harder to follow. Rename the locals to say what they hold, with behaviour unchanged.

GetTableName trims its input and cuts it at the first space, which drops an alias. It then keeps only what follows the first dot, which drops a schema prefix. Last it trims square brackets. GetColumnName trims whitespace and then brackets. The logic is fine, but the locals are named `blockTable` and `setClause`, which says nothing about what they hold. In GetColumnName, `setClause` suggests an UPDATE SET clause and not a single column name. Anyone reading these helpers has to work out again what each value is.

I'll rename them to `tableName` and `columnName` and leave every expression as it is. Neither local is visible outside its method, so no callers need to change. Because behaviour must not move, existing tests should still pass. If tests are added, they should pin a case like "[dbo].[Orders] o" giving "Orders" and "[Col]" giving "Col". With more than one dot, everything after the first one stays.